Exporting data whose TXOS list holds only one entry fails. The first entry should fill row 7 of the TXOS sheet. Today the export instead stops at the second entry, the error gets logged, and the method returns false, so the user gets no workbook even though the data is valid. A single TXOS entry is a normal case and should export cleanly. Row 7 should be written, and rows 8 to 10 should be left alone when there is no second entry. Lists with two or more entries should behave exactly as they do now.

In this UI export path, when lstExcelTXOS is non-empty, the code takes worksheet 13 and writes the first entry's Turnover into cell row 7, column 3. It then reads lstExcelTXOS[1] without checking the count. The existing comment admits the problem. With only one entry, that index throws, the catch logs it, and the method returns false. Nothing after that point runs, including the progress update to 80 and the dtAT section. A one-entry list therefore wipes out the whole export.

The fix I want is to guard the second-entry block with a Count > 1 check. When the list has two or more entries, the Row value still chooses row 8, 9 or 10. Any other Row value still writes nothing, and entries after the second are still ignored. I'll also rewrite the comment above the block so it no longer says two entries are required.

The parallel GSTR4TXOS export in the other project solves the same problem differently. It substitutes a new ExcelTXOS() when the second item is missing, on the assumption that a default Row of 0 falls through all the branches. That works there because a default Row of 0 matches none of 1, 2 or 3. Here a plain guard is clearer. It skips the block outright and doesn't depend on what the default Row value happens to be.

Tests should cover these cases:
- A one-entry list: row 7 is populated, rows 8 to 10 are untouched, and the method no longer returns false because of this block.
- A two-entry list with Row set to 1, 2 and 3 in turn: the turnover lands in rows 8, 9 and 10 respectively.
- A second entry with Row outside 1 to 3: it writes nothing.
- An empty list: it still skips the whole section.